If the memo that an autocomplete popup is attached to gets freed while the list is still open, the list stays on screen pointing at a control that no longer exists. An open list should close whenever the memo it serves goes away, so nothing dangles visibly.

Right now the popup's Notification handler only clears references on opRemove. If the removed component is FPopup, it nils FPopup, and otherwise, if it is FParent, it nils FParent. It never closes the list. The component's teardown path also frees the two window-proc object instances without closing. So freeing the host form and memo while the dropdown is shown leaves it visible and orphaned. I want to call CloseUp(false) before either reference is cleared, while FParent and FPopup are still usable, whenever the removed component matches either field. That should happen outside the else-if, so a component that is both host and popup still triggers the close exactly once. I also want an early CloseUp(false) in the disposal path, before the window procs are released, so the popup itself being freed while open hides the list too.

CloseUp probably has to tolerate being called when nothing is open; that still needs a look. The test builds a separate form and memo, opens the list with Ctrl+Space, frees the form, and asserts P.Visible turns false.